When viewing a pilot's information screen from the member list, there is no way to reach the pilot's command menu for job change (転職) or ending a mercenary's contract (契約の解除). The left soft key should offer メニュー there and open that command menu for the shown pilot.

The information form's update code reads the current character from apdat_.characters_ by list1_[page_], picks the tab from tabs_[scrollValue_], and then handles focus and left/right toggling of select2_. Nothing reacts to a soft key, so even with a label on the left soft key the press would be ignored. I check apdat_.IsPushSoftLabel for the menu command first, before the focus/cursor handling, and push a SubForm of TYPE_CHARA_COMMAND_MENU with chara_ set to the displayed character. That way the command menu works the same regardless of the tab or focus. Using chara from list1_[page_] keeps it right when paging through several pilots.

The soft label setup also needs a branch: for type 15, set the left label to the MENU entry, and Command needs a MENU constant. A test should open type 15 for the leader and for a mercenary, press SOFT1, and check that the top form is the command menu with the same chara_. For the leader the only entry should lead to job change (type 50). For the mercenary it should lead to contract end (type 17) with list1_ set to the mercenary's id.